The local preferences class places its opening braces on their own lines. The rest of the codebase keeps braces on the same line as the declaration, and this file's own `if` blocks already do. That mixed style makes the file inconsistent and adds noise to reviews. The class, property, getter and methods should follow the same-line brace convention, and behaviour should stay exactly as it is.

`MgLocalPrefs` is a lazily created singleton over `PlayerPrefs`. `SetValue` deletes the key when the value is null and otherwise stores it as an invariant-culture string. `GetValue` reports whether the key exists, and `Save` flushes. Its class declaration, the `instance` property and getter, and each method open their braces on a new line. Its `if` blocks already put the brace on the same line. This is a pure formatting matter, and I only move those opening braces up onto the declaration lines.

I am not touching any logic. The null check, the culture argument to `Convert.ToString` and the `HasKey` early return stay as they are. No tests are needed beyond confirming the file still compiles and existing callers of `instance`, `SetValue`, `GetValue` and `Save` are unaffected. Other files are probably being brought into the same convention, and it would be worth checking whether an editor or formatter config should enforce it so the style doesn't drift again.